Usage tracking loses the last buffered records when the app closes if the close is logged with extra parameters: the forced flush only happens for a bare close action. Logging usage should also be easier, letting callers pass parameters directly without building arrays.

Right now AddUsage and AddUsageBeforeWebServiceRequest take a plain string[]. Every caller has to wrap its values in an array, or pass null as the one-argument AddUsage overload does. Making the last parameter params keeps existing array and null callers compiling and lets new calls list values inline. The flush after buffering fires when bufferSize reaches MAX_USAGE_NUMBER, or when usageRecord.Action equals UsageTrackingActions.CloseApp exactly. Once parameters are attached, the stored Action is probably the action name followed by ';'-separated values. The equality check then fails, and records that have not reached MAX_USAGE_NUMBER stay unwritten at shutdown.

I will compare only the part of Action before the first ';'. A bare "CloseApp" has no separator, so Split returns the whole string and it still matches. Splitting rather than using StartsWith avoids matching other action names that merely begin with the same text. I still need to check how Action is built so the separator really is ';'. A test should log a few records, close with parameters, and confirm they all appear in the file.